The bloom post-process exposes its distortion trigger under a misspelled name, SetDestortion, and the class summary repeats the typo. Every call site has to reproduce the misspelling. The method should be spelled correctly so the API reads properly and is easy to find.

BloomComponent has a public method, SetDestortion(Vector2 center), which sets distortionCenter to the point and distortion to 1.0f, starting the pulse that then settles at changeSpeed. The summary comment refers to it by the same misspelled name. Nothing about the behaviour is wrong. The cost is that anyone searching for "distortion" misses the method, and every caller copies the typo. I am renaming it outright rather than keeping an obsolete forwarding alias. The method is called from inside the game, and those callers can all be updated at the same time.

The callers I know of are projectile hits, blocks, knockouts, stage setup and the menu selection effect, in several game files. All of them pass new Vector2(0.5f), (0.5f, 0.5f) or (0.5f, 0.75f), and those arguments stay as they are. The summary comment gets the corrected name too. A related misspelling, eularRot on posOrient, is being corrected to eulerRot in the same pass, and its uses need updating as well. There is no test to write: the check is that the build succeeds and that no reference to the old name remains anywhere in the project.